When a timeline is drawn somewhere other than the left edge of its canvas, clicking or zooming on it lands on the wrong time. The x coordinate is treated as if the timeline started at zero, so every date read back is shifted. Converting an x position to a date and a date to an x should agree for any placement of the timeline.

In TimelineDrawing, the conversion from x to date computes the fraction as x divided by bounds.Width and ignores bounds.X. The zoom code in OblaRo.Drawing makes the same mistake with relativePosition.X over timeline.Bounds.Width. Its comment even explains the fraction as though the drawing began at zero. Once the timeline's shape is offset, say a rectangle starting at x 100 and 1200 wide, the fraction is wrong by the offset. A point that DateToX places in the middle would then map back to a later time. The fix in both places is to subtract the left edge before dividing. DateToX probably already adds the offset, since the round trip is what I expect to hold.

The test builds a TimelineDrawing on a mocked ICanvasContext, with a media provider that returns simple text metrics. It sets the shape to Rectangle(100, 0, 1200, 50) and a one-hour visible range. It then checks that thirty minutes maps to x 700, and that XToDate(700) gives thirty minutes back. An x below bounds.X would give a negative fraction, which I leave as is.